The controls profile puts the "video control supported" capability flag at bit 2 of the capabilities byte. The other side reads it from bit 5. So a device that advertises video control is read as not supporting it, and a stray bit lands in a reserved position. Every page that carries these command capabilities needs to place the video flag at bit 5, in both encode and decode, so that real peers interpret the flag correctly.

At present this page writes byte 7 of the tx buffer by starting from ReservedZeroes and setting three bits: audio at bit 0, video at bit 2 and groups at bit 7. Decode reads the same three positions back. The two directions agree with each other, so a round trip through our own code gives no sign of trouble. The video position is simply wrong. One related page even had a comment noting that video sits at bit 2 there while the peripheral information page uses bit 5. That mismatch is the bug, not a quirk of the format. The fix is to move video to bit 5 in both Encode and Decode. Audio stays at bit 0 and groups at bit 7, and bits 1 to 4 and 6 stay reserved zeroes. I also need to correct the neighbouring page whose capabilities sit in byte 2, and update its comments so they say 0, 5 and 7. I am also adding the static import of MelmeTec.Profiles.Controls.Controls to these files. Other places that hard-code bit 2 for video probably need a search.

A test should encode with only VideoControlSupported set and check that the byte equals 0x20 with bit 2 clear. It should also confirm that decoding a byte with bit 2 set leaves video false, and that a full round trip keeps all three flags.